Taking a screenshot leaks GPU memory. Each call allocates a full-size render target and a new texture, but neither the target nor the previous screenshot texture is ever released. Repeated screenshots keep growing graphics memory use. Each screenshot should free what it no longer needs.

In TakeScreenShot I create a new RenderTarget2D sized to the preferred back buffer on every call. I draw the stage into it, reset the render target to null, and then assign ScreenShot from CreateFixedTexture2D. The comment admits a fresh target is made each time. Nothing ever disposes that target. The texture that ScreenShot held before is simply overwritten and also never disposed. Both are unmanaged GPU resources, so every screenshot leaks two full-screen surfaces.

I'm keeping the per-call target rather than caching one, because the back buffer size may change between calls. Instead I dispose the old ScreenShot, guarding against null on the first call, before replacing it. Then I dispose screenBuffer once its copy exists, since CreateFixedTexture2D gives an independent texture. Any caller still holding the old ScreenShot will be left with a disposed texture, so those callers need a look. The surface-building code has the same leak with its target and alphaEffect, so I'll fix that too. A test should check that the previous ScreenShot is disposed after a second call and that the new one is still usable.